The moon in the solar-system scene ("Luna") does not really orbit. Its script turns it by the full OrbitDegrees every frame, ignoring frame time. With 360 it lands back in the same place each frame, so the orbit looks frozen, and any other value gives a speed that depends on frame rate. OrbitDegrees should mean degrees per second around the assigned target, so the moon visibly travels. Separately, the interstitial ad should be destroyed one frame after it is shown, with the next one already loading, and the tests should reflect both behaviours.

RotateSistema spins the object with RotationSpeed * Time.deltaTime, which is frame-rate aware. It then calls RotateAround on target.position with OrbitDegrees applied whole, and its comment admits this: at 360 the body returns to the same spot every frame. That is why the current test can pin Luna's position to a fixed (11, 6). The moon never actually leaves that point. The fix is to scale OrbitDegrees by Time.deltaTime, the same way the spin is scaled. Clamping the value, or treating it as a per-frame step, would keep the orbit tied to frame rate. target still has to be assigned, so I'll keep that note in the comment.

RotateAround changes the orientation as well as the position. So Luna's expected rotation.y changes once the orbit stops adding a whole turn each frame, and the assertion becomes -0.766 instead of 0.766. The position can no longer be checked straight after setup. The test should advance the game, here 25 frames, and then assert the moon has reached (5, 6), rounded to three decimals. That proves it really moves over time, which the old assertion never could. Planet, container and bug assertions do not depend on this orbit and stay as they are.

In the ad test, clicking Anuncio should now log only "ad interstitial shown" and "ad interstitial loaded". "ad interstitial destroyed" should come one frame later, as the third event. The destroy is probably deferred by a change in the ad code, and I still need to confirm that there.